Traps do nothing once placed: a loaded trap never hurts a monster, never uses its charge and never changes to its spent look, so building them is pointless. Trap blocks should watch for monsters and damage and slow one, use up ammo, wait out their reload, and switch to their partial or empty block as charges run low. Trap definitions should also allow wall-mounted traps facing any horizontal direction, a reach of more than one block and a choice of which monsters to hit. Their loaded and partial blocks should count as the same trap.

Right now AfterItemTypesDefined builds one TrapConfig for every item type that has the trap behaviour. It uses the type's own name as TrapName. It reads the empty, partial and loaded block names from that node, defaulting the empty type to the type itself, along with ammo, damage, reload and hit-speed settings. The layout assumes only the base block carries the behaviour and points at its variants by name. If the loaded and partial variants also carry the behaviour, each becomes a separate trap, and each one thinks it is the empty block. I want the firing logic on TrapEntity to react to whichever variant is placed. So every variant needs the behaviour, and all of them have to fold into one shared config.

I am switching the node format. Each variant names the trap it belongs to with trapName and its role with trapPart. A loaded or partial part only records its own ItemIndex in the config. Any other value of trapPart, or none at all, marks the empty block, and that block carries a trapConfig object with the real settings. Item types can come in any order, so I collect configs in a dictionary keyed by trapName and fill each one as its parts turn up. I add them to tracker.Configs only after the loop. I considered keeping the old "partial"/"loaded" name references and just stripping the behaviour from the variants, but then the variants would not bind to the trap entity, and an entity on a loaded block would have nothing to look up.

The firing logic needs three new settings. Filter is parsed as a MonsterTracker.EMonsterFilter and defaults to Any. Range defaults to 1. The "style" string picks Direction: SidewaysXP, SidewaysXN, SidewaysZP and SidewaysZN give unit vectors along x and z, and anything else, including the default "Floor", gives straight up. The entity will scan from its own position out to Range steps along Direction. These fields go on TrapConfig, and TrapEntity becomes updatable so it can do the scan, hit, drop ammo, wait out the reload and change block once ammo is at or below half of AmmoMax. To name the sideways variants, the type-name regex must also turn a trailing xp/xn/zp/zn into +/- when it is followed by an underscore, not only at the end of the name. I am also setting AllowTopAccess to true on the landmark settings. Floor traps get approached from above, so pathing probably needs to reach them that way.

There are a few edge cases. A missing trapName hands null to the dictionary lookup, which throws. A missing trapConfig on the base part leaves settings null, which throws on first use. Both fall into the existing catch and get logged against the type name, so one bad definition does not stop the rest. If a trap has variants but no base part, its config keeps TrapEmptyType at 0 and default settings. That is a content error, and I may warn about it later.

The JSON for the existing traps has to move to the new keys. I still need to look through the other trap definitions, and any code that looked configs up by the old TrapName, since TrapName is now the shared trapName and not a type name.

The test should place gunpowdertrap_loaded blocks in a ring around the colony and start a small wave. It should then check that at least one ring position turns into the plain gunpowdertrap. That pins down that a loaded variant resolves to the right config, actually fires, and swaps to its empty block.